When a logic configuration input selects a different function on each side, the comparison result does not reliably show it. Changing either selected item leaves flags from the earlier selection in place: an old difference is never cleared by a later matching pair. Changing a selection should recompute the result from scratch, so the flags always match the current pair.

Today both selected-item setters only call CheckSelectedItem. That method does nothing unless both sides are set, so when the worker's object initializer sets RightSelectedItem first, that assignment changes nothing. It also only ever sets HasDifferences to true and never clears it. IsSelectedItemDifferent keeps whatever it held before while either side is null. So a result that once saw a mismatch stays marked different after the selection changes to a matching pair. I would rather have each setter call OnChanged(Left, Right) than add clearing logic inside CheckSelectedItem. OnChanged probably runs Reset and then every comparison, including the selected-item check, which gives one place where all flags are rebuilt. I need to confirm that it does. CheckSelectedItem's comment should then say a null side leaves IsSelectedItemDifferent as Reset left it.

Rebuilding only works if each Reset really clears its flags, so the list results need IsDefaultValueDifferent and ArePositionsDifferent cleared there. The other Reset that clears the unit string, minimum and maximum flags also needs to clear IsDefaultDifferent. Position mismatches in the list result should set HasDifferences too. The worker must carry result.HasDifferences into AreDifferences after building the logic result. A test should change one side's logic config to NO FUNCTION and expect the worker to report differences.